Setting the selected device from code, or refreshing the device list, does not actually highlight that device in the list. The selection should follow the remembered MAC after every assignment and rebuild, and clear when that device is filtered out.

Today both the selected-device setter and the list rebuild assign `_mac` to `_listaDispositivos.SelectedValue`. The rebuild appears to fill `Items` directly between `BeginUpdate` and `EndUpdate`, with no data source or value member. In that case `SelectedValue` probably has nothing to match a MAC string against, so the assignment silently selects nothing. That would explain why the remembered MAC never shows up as a selection.

Wiring up a `DataSource` with a `ValueMember` would also make `SelectedValue` work. But that means changing how the list is populated and filtered. Instead I add a small `SeleccionarMac` helper and call it from both places. It casts `Items` to `Dispositivo`, finds the first item whose `MAC` equals `_mac`, and assigns it to `SelectedItem`. If no item matches, `FirstOrDefault` gives null, which clears the selection as the comment intends.

The cast assumes every item is a `Dispositivo`, and the file needs `System.Linq` in scope; both still need checking. A test should cover three things:
- Assigning a device selects its row.
- A rebuild keeps that row selected.
- Filtering the device out leaves nothing selected.